The traffic route-information code no longer compiles now that the tag types, including the Highway race-mode tag, sit under the Drasario.GCU3 namespace. References to the racing line type are also ambiguous. The file needs to build again with unchanged behaviour.

The file imports the top-level GCU3Tags.RaceModes namespace. Its comparison logs through LogError with a global::GCU3Tags.RaceModes.Highway tag when two entries hold different racing lines. With the tags probably living under Drasario.GCU3 now, both the import and the global:: path point at nothing. Inside namespace Drasario.GCU3.RaceMode.Traffic, plain GCU3Tags.RaceModes.Highway resolves through the enclosing namespace, so I drop the import and the global:: prefix and leave the message text and the return of 0 as they are.

The bare name RacingLine is the other issue. Lookup walks out through the enclosing namespaces and probably finds the Drasario.RacingLine namespace before it considers the file-level using directives. I add an alias inside the namespace block, bound to Drasario.RacingLine.DOTS.RacingLine. Neighbouring files get the same treatment for Dynamics, RaceMode, Vehicle and others. The check is a clean compile, plus the mismatched-racing-line comparison still logging and returning 0.